The DTM tests still describe the terrain outline polylines, both the drape result and the outline drawn in the height-flatten scenario, as open: no segment runs from the last vertex back to the first. A terrain boundary is a closed ring, so these expectations describe the wrong shape and would fail against closed output. The tests should expect closed 3D polylines whose length includes the closing edge, while the vertex order, the 3DFACE results and the intersection line checks stay as they are.

Two assertions currently pin an open POLYLINE (3d). In the drape test, entity 54 has vertices (10,10,14) (0,10,11) (0,0,10) (10,0,12) and length 30.6882. In the flatten test, entity 37 has vertices (0,0,1) (10,0,2) (10,10,3) (0,10,4) and length 30.1496, and a comment states that no segment goes back to the start. Both are outlines of a four-corner terrain. An outline is closed by nature, so "open" describes the wrong shape.

Closing each polyline adds exactly one edge. For entity 54 that edge runs from (10,0,12) to (10,10,14), which is sqrt(100+4) ≈ 10.198, so the total becomes 40.8863. For entity 37 it runs from (0,10,4) to (0,0,1), which is sqrt(100+9) ≈ 10.4403, giving 40.5899. I check these sums so the new lengths are derived, not copied from output. The vertex lists stay identical because a closed polyline is flagged as closed and does not repeat its first vertex. I keep the full listing string, with the closed flag, the length and the vertices together, so the test fails if any one of them drifts. I also rewrite the comment to say the outline is drawn closed with a segment back to the start.

Nothing else in these tests depends on the outline being open. The 3DFACE lines and the 13 m contour intersection check stay the same. Whether the drawing code already produces closed outlines still needs a look. If it does not, these tests will expose that rather than hide it.